Analytics calls on the devices page, and elsewhere in the app, spell route and event names out as raw strings at each call site. A typo would silently split the analytics data. Names should be defined once and shared, so every page reports consistently.

Today RemoveDevice and IdentifyDevice report through the static helper AnalyticsEvents.Send. They pass the client plus the literals "/devices", "device-remove-clicked" and "device-identify-clicked". The settings, status-signals and monitored-lines code also spells out its own literals, though StatusSignalsPageViewModel already calls _analyticsClient?.Send directly rather than the static helper. Nothing ties one spelling to another, and the client is handed in as an argument rather than being the receiver. I want each route and event name held as a shared value on AnalyticsEvents, with callers going straight through _analyticsClient.Send. Centralising the names is the real fix. I'm changing these files together so no page keeps a private spelling.

The payload built by AnalyticsEvents.DeviceData(device) stays the same. So does its order before DisconnectDevice, which matters because the event is read from the device before it goes away. One thing still needs a look: the old static helper may have tolerated a null client. StatusSignalsPageViewModel uses ?. while this page does not, so I should confirm _analyticsClient is always set here. A test should check that both device commands still emit exactly the same route and event strings as before.